Level files for the Doom-style view are saved and loaded with the system's number format. On a machine whose decimal separator is a comma, a coordinate such as 100.5 is written as "100,5". The comma between x and y is then ambiguous, so a saved level fails to load or loads with the wrong values. Saving and reloading a level should round-trip exactly whatever the user's locale is.

Right now the Doom level's loader finds the first comma on each line, splits there, and calls float.Parse on each half. Save writes each point as X.ToString() + "," + Y.ToString(). Both use the current culture, and the existing comment even says that files only read back under a matching decimal separator. Under a culture like de-DE a fractional coordinate is written with a comma as its decimal point. IndexOf(',') then splits inside the x value, and parsing either breaks or gives wrong numbers. Whole-number coordinates hide the problem. I'll pin both reading and writing to CultureInfo.InvariantCulture. That keeps the dot as the decimal point, leaves the comma free to separate x and y, and means existing files written under an English-style culture still read the same. Changing the field separator or the split logic would break those files, so I won't do that.

The TopDown level has the same pattern in its wall and enemy lines, the "E" prefixed ones included, so it gets the same fix. For tests, I want a helper that runs code under a comma-decimal culture and restores the old culture afterwards. The round-trip save tests should run inside it, and at least one point should have fractions, such as 100.5 and 100.25. Otherwise an integer-only level passes either way.